The save-notification test drives the notification by calling the file handler's save directly with the player's save data. It should instead check what players see: the notification is fully shown right after a floor starts and saves, then fades out.

Today the test starts a floor, runs 3 seconds and expects the SaveNotification image to be transparent. It then calls FileHandler.Instance.Save with pc.getPlayerSaveData(), runs 0.5 seconds to see alpha 1, and runs 2.5 more to see it back at 0. This checks a save the test itself triggers, not the save that happens when a floor is entered. It also depends on the first fade ending within 3 seconds. I want the test to rely on the floor's own save, so I drop the direct Save call and the player controller it needed.

After startFloor returns, I assert alpha is 1, then run 2 seconds and assert 0, keeping noErrors. This only holds if startFloor saves and returns before the fade begins, which is probably true but still needs a look. I rename the test to say the notification follows the floor being saved. The direct-save path is then no longer exercised here.